Dependency wiring is inconsistent across the plugin. Some classes use MEF [Import], some use [DependencyResolve] or PostSharp [Child], some call DependencyManager.GetService directly, and some properties, including those in ExtPackageWizard, are never filled at all. The goal is one uniform way to get services injected so these properties are reliably populated.

In ExtPackageWizard the properties _keyValueStore, _template and _extService have no attribute on them. Nothing in this class fills them, so the wizard probably hits a null when it uses the store, template or ext service. Other classes each do this their own way. AppWizard-style classes mark plain fields with [Import]. Options pages use [DependencyResolve], one adapter and one UI class use PostSharp's [Child], and QuickInfo calls DependencyManager.GetService from a getter. I'm standardising on a single [Inject] aspect from Lannera.VSPlugin.Core.Source.Aspects. I put it on auto-properties rather than fields, because every other site is also being converted to the { get; set; } form.

For this file the work is just the using directive and the attribute on the three properties. The aspect itself, and removing the old PostSharp and DependencyResolver references, happen elsewhere. Whether the aspect handles an internal class and private auto-properties still needs a look. A test should build an ExtPackageWizard and check that all three properties are non-null once it is constructed.